Modbus slave records in GW2 configurations do not round-trip. Loading a saved record swaps the bytes of each register address. The constructor also resets the loaded slave address to 1. Opening a config file therefore corrupts the register and slave addresses, and a bad file can break the whole load. Saving and reloading should give back identical bytes and the real addresses, and a failed load should be logged.

Right now `Deserialize` in the device view model runs `Utility.ReverseBytes` on each read and write register value. The file-loading code in the GW2 view model matches this by copying each 16-bit entry into `dataTmp` high byte first. Serialize writes addresses low byte first, so save and load disagree. Adding one more swap in Serialize would only push the mismatch somewhere else. I want one convention: low byte first everywhere. That means dropping the reversal in `Deserialize` and copying low byte then high byte in the loader. Separately, the constructor sets `Address = 0x01` after `Deserialize`, which overwrites the loaded address and recalculates `AddressGW`. `Deserialize` has already computed `AddressGW` from the loaded address, so that line should go. I'll also wrap `LoadConfig` in the open-file handler so that an exception is logged through `shell.Logger` and does not escape.

The test should feed a record with the register stored as `0x34, 0x12` and expect `Address` to be `0x1234`. It should check that `Serialize` returns exactly the input bytes. It should also build a fresh `ModbusDeviceViewModel` from the record and confirm that it keeps address 5 and a first read register `AddressGW` of `0x0501`.